The main form's context-menu handlers and menu items are being renamed to match the controls they belong to, such as Table instead of Track. The note-grid test still calls the notes context-menu click handler under its old name, so it would break. It should keep covering cut and paste of notes.

The test reaches the notes menu handler by reflection. It passes a string to Ui.Call together with the menu fetched as contextMenuStripDataGridViewNotes. At present that string is "contextMenuStripDataGridViewStops_ItemClicked", which is unclear because nothing named "Stops" fits this menu. The form's handlers are being renamed to match their controls: contextMenuStripInitListBoxTables_ItemClicked becomes contextMenuStripListBoxTables_ItemClicked, MainForm_Load becomes FormMain_Load, and the toolStripMenuTrack* items become toolStripMenuTable*. The notes handler is probably being renamed the same way, to contextMenuStripDataGridViewNotes_ItemClicked.

Because the name is a string, the compiler won't catch a mismatch. The call would only fail at run time, so I update the string to the handler's new name. The menu item keys used here, such as toolStripMenuNoteCut, don't change, so the rest of the test stays as it is. I should still check whether other tests call renamed members by string, for example the table menu items or the load handler. The test already pins down the behaviour: after Main.SelectRows(grid, 1), cutting and pasting through the menu must produce the expected reactions.